The code in the report window that prepares a template for saving or previewing is hard to follow because its names mislead. The helper that runs before a template is saved or previewed is called "apply calc highlights", but from its own description it works on the calculated columns of tables, not on highlighting. Its header-text helper is named after sections rather than cells, and several locals have single-letter names. I want these renamed so the code says what it does, with no change in behaviour.

Today ApplyCalcHighlights runs on a copy of the report in three places: on the preview object in the preview path, and on the template objects built when a new template is saved and when an existing one is updated. Its doc comment says it works on the template's own Findings blocks, must never run on the document shown in the editor, and does nothing when the template has no Calc. For each table with rows, it reads row 0 as a header through TextOfSection and EchoReportParser.ParseColumnMap, and skips the table when the map is null. From its use before saving, it probably strips the calculated values so that saved templates hold no numbers. The name says highlighting, which it is not, so I am renaming it ClearTableValues and TextOfSection to CellText, since it only returns cell.Text.

I am doing this as a rename only, not a rewrite. The column-map logic and the rule against touching the live document stay as they are. Every call site changes along with the definition: the preview path and the two save paths. While I am in the file, I also rename the parameter e in MatchesCalculatorMode to template, t in InitializeCalculator to template, and s in ApplyTemplate to settings. The one risk is that the new local settings in ApplyTemplate could shadow a field or another local with that name. InitializeCalculator already uses a settings identifier, so I need to check what it refers to and make sure the new local does not collide with it or change which object is read.

Since behaviour should not change, the build is the main check. Existing tests should pass unchanged. Those worth confirming are that a previewed or saved calculator template still comes out with its calculated columns cleared, that a template without Calc is left alone, and that opening the calculator still does not overwrite the remembered template choice.